After a disconnect, the Stream Deck volume meters sometimes keep showing the last audio level rather than dropping to zero. Audio data still arriving during teardown redraws the old level. Once the connection is closed, the meters should stay at zero.

Right now, disconnectwebsocket zeroes the meters through UpdateMeters first and only then calls ws.Close(). While the socket is still open, incoming audio data probably keeps reaching the meter-update path. So a level that arrives between the reset and the close redraws a non-zero value, and nothing clears it afterwards. The fix is to reorder the two steps. I close the socket when ws is not Nothing, then call UpdateMeters with left and right set to 0, so the zeroing is the last write. The reset stays outside the null check so the meters are cleared even when there is no socket. I'm also adding a short comment explaining why the order matters, so nobody moves it back.

I still need to check whether ws.Close() blocks, and whether message handlers can fire after it returns. If they can, the ordering only narrows the race and doesn't remove it. A test should disconnect while meter data is streaming and confirm the final meter state is zero on both channels.